The graph-rendering code in the WPF frontend names its local variable for the graph's drawable height `grapgh`. That is a typo, and it sits next to the correctly named `graphw`. It makes the code harder to read and search. The variable should get a clear name that matches its width counterpart, and drawing behaviour must stay exactly as it is now.

In the render routine, `graphw` is 0.9 of `Width` and sets `yAxisPosX`. The height counterpart, 0.9 of `Height`, is spelled `grapgh`. It feeds `xAxisPosY` and is passed to each `transformPointFromUserToScreenSpace` call: once for the horizontal grid lines and twice per segment in the data polyline loop. The misspelling is purely cosmetic, but it breaks the obvious pairing with `graphw`, and a search for "graph" plus "h" never finds it. I'm renaming it to `graphh` so the two read as a matched width/height pair.

The name is local to this method, so the rename covers the declaration, the `xAxisPosY` expression and the three transform calls. No other symbol depends on it. Even so, I'll grep the project for any other `grapgh` and fix those in the same pass. The rename changes no arithmetic, so no behavioural test is needed. The check is that the project compiles and the graph renders the same as it does now.